The shared base class of the position, speed, ramp and current scaling pages does not define which drive registers a page reads and writes. Those pages cannot show or change the drive's scale unit and scale factor. Choosing a unit or direction on, for example, the position page should write PositionScaleUnit and PositionScale on the drive. The page should also read back the feedback information, gear factor, ball screw pitch and rated current.

VariablesUpdate in C_PageScale already reads from Map.getData(PAGE_RT, E_MT.SI_XScaleUnit) and the other E_MT slots. But the class never fills LocalMappingTable, so nothing ties those slots to drive registers. The gear, information, troubleshooting and motor pages fill their tables by looping over E_MT and stripping the SI_ prefix from each member name. That approach does not work here. The scale-unit and scale registers are named per quantity (PositionScaleUnit, SpeedScale and so on), while the slots SI_XScaleUnit and SI_XScale are shared across all four pages. So I will add a protected ScaleQuantity string and build the table by hand. The two quantity-specific entries take ScaleQuantity as a prefix. FeedbackInformation, GearFactor, BallScrewPitch and RatedCurrent take fixed names.

Each derived page probably overrides VariablesDefines, sets ScaleQuantity, and then calls the base. I still need to check each of the four pages. If ScaleQuantity stays empty, the names collapse to "ScaleUnit" and "Scale", which probably match no register. A test should pin this down on the position page: choosing "1/2/3" writes PositionScaleUnit and a PositionScale of 1000/65536. Switching to negative direction should flip the sign of PositionScale.